Several project-handling bugs need fixing. A reordered list is saved in the old order. A reopened project shows a total size that ignores trimmed lengths. After New, the old project path is kept. A video that was in the last opened project comes back with that project's trim settings when imported again. Some menu items stay enabled on an empty list. The "File not found" and "Import error" boxes should get the same leading blank lines as the other messages, so the text sits lower in the box.

Reordering through the menu calls ParamLists.ListFileInfo.Reordering with customMenu1.ListFile, but TotalFilePath keeps the old order. That is probably what saving the project reads, so reopening brings back the original order. Assigning customMenu1.ListFile to TotalFilePath after the reorder keeps the two in step. While loading a project, each matching item gets its saved MediaItem assigned, and nothing then recalculates the total size. I will call ParamLists.ListFileInfo.calcFileSize() right after that assignment so AllSize follows the saved durations.

Opening a project fills _lstFileInfoByProject, and nothing clears it once the progress dialog closes. After New, importing a file of that project probably still matches the stale list and gets the old start and end positions back. Clearing the field to null after the dialog returns fixes this, because by then the items have taken what they need. The New handler clears the list, TotalFilePath and ListFileInfo but leaves ParamLists.ProjectFilePath set, so I reset it to an empty string there as well. The method that enables Burn_IB, Play_IB and customSideBar1 when the list is not empty leaves the other controls handled by setControlEnble untouched. Calling it from that method keeps menu items such as the DVD project entry disabled on an empty list. The two message texts get the "\n\r\n\r\n\r" prefix.

Tests should move the second file up and check that the reopened project lists it first. They should check that AllSize equals six seconds times FileItemInfoList.BytesPerSecond. After New and a fresh import, MediaStartPos should be 0. After New, ProjectFilePath should be empty. At startup, the DVD project menu item should be disabled. The junk-project case should expect the prefixed "Import error" text.